The lazy initializers in these projection classes call Interlocked.CompareExchange through a bare System.Threading name. If a consuming project or namespace defines its own System-named type or namespace, the call may bind to the wrong thing or fail to compile. Every such call should resolve unambiguously to the framework type.

Right now the lazy getter for the IDepthMediaFrame2 reference runs System.Threading.Interlocked.CompareExchange. It compares against null, so only the first queried reference is stored, and then it reads the field back. The bare System prefix is looked up relative to the enclosing Windows.Media.Capture.Frames namespace and its usings. So a type or namespace called System that is reachable there could shadow the real one. Many other names in these files already carry global::, for example global::WinRT and global::ABI in the speech recognition and media devices classes. That makes the Interlocked calls among the names that still lack it, alongside bare ones such as WinRT.Interop.IUnknownVftbl.

The fix is to add the global:: alias in front of System.Threading.Interlocked. I could add a using directive instead, but that would not protect against shadowing in the same way, and it would not match the qualification style of the nearby code. The same edit goes to every Make___objRef, MakeQueryInterfaceCache and MakeAdditionalTypeData helper that does this. The other places that generate or contain this pattern still need a look so no bare call is left behind. The CompareExchange semantics do not change. A useful test compiles a consumer that declares its own System namespace and checks that these classes still build and still return one shared reference.